The buttons in the folder scan results dialog do not do what their labels promise. The analyzer button and the auto-move button fire general commands and return at once. Auto-move runs a whole-folder batch approval instead of moving this folder's best photos into albums. The missing-photos action only applies a results filter, so the audit's list of photos missing from albums stays empty. Each action should do its own job on the data the scan found, take the user to the Culler tab, and finish before the click handler completes.

Today each button handler hides the dialog, and each dialog handler then, on the UI thread, sets ActiveScope to AppViewScope.Culler and replaces Settings with a fresh SettingsService.Load(). The analyzer button then calls AnalyzeLowScoreNearDuplicatesCommand.Execute(null) and auto-move calls BatchApproveFolderCommand.Execute(null). Execute is fire-and-forget, so awaiting RunOnUiAsync does not wait for the work itself. Neither command receives folderPath or missingPhotos from the scan. The primary result handler only sets ResultsFilter to "ScanMissing", so the missing list is never filled from this scan.

I plan to have each lambda switch the view by setting SelectedTabIndex to 0, since the Culler is the first tab. The analyzer lambda returns SubmitClusteredDuplicatesAnalyzerAsync(). Auto-move returns MoveBestGoodScorePhotosToAlbumsAsync(folderPath, allDiskMissingPhotos: missingPhotos), so the move works on this folder and knows what the scan found missing. Returning the task lets RunOnUiAsync await it, and that probably needs an overload taking a task-returning delegate. I still need to check that one exists. The missing-photos branch sets MissingFromAlbumsPhotos to a new ObservableCollection of missingPhotos, so the audit list shows exactly those photos.

I am dropping the settings reload. It quietly replaces in-memory settings with whatever is on disk, and none of these actions needs fresh settings. I still need to check whether any other code expects that reload or reads the "ScanMissing" filter value. Edge cases: missingPhotos may be empty, and auto-move must still run for folderPath. Index 0 must stay the Culler tab. Tests should pin down three things: auto-move awaits the move for the dialog's folder with the scan's missing photos, the missing list equals the scanned set, and each action selects tab 0.